The algo-trade sources carry using directives for namespaces they no longer need. There are also a few awkward call forms, such as a named `flag:` argument on `StartOrEndTimeSpan`. Together these make the files noisy and can tie the build to assemblies nobody relies on. The wanted outcome is that only the imports the code actually uses remain and the call sites read plainly, with behaviour unchanged.

In this algo portfolio class, the file imports QUABERIX.Common.Hq, QUABERIX.Core.Torrebex and QUABERIX.Core.Logger. Nothing left in the file appears to need them; logging seems to go through TORREBEX.Log and SELLAFENContext. I'll drop those three imports and keep QUABERIX.Common.Models, QUABERIX.Core, TORREBEX.Log, Amib.Threading and SELLAFEN.DataCenter. The two loops over MonitorItems call CompareObject.StartOrEndTimeSpan with a named `flag: true`. I'll pass a plain positional `true` instead. It binds to the same parameter, so the timer scheduling and the start of each item's time span behave exactly as before.

The main risk is an extension method or type that quietly resolves through one of the removed namespaces. The compiler is the real check, so every project that includes this file must still build. This is a sweep across sibling files too: trimming imports, shortening fully qualified names such as QUABERIX.Common.Models.OffsetType and QUABERIX.Core.Utility, and typing anonymous delegates. Any test should simply confirm that slice processing still starts each monitor item's time span when a step begins.